Failures when talking to the back-office API are currently swallowed or misreported in the Stickers4Kitchen API client. The login/connect path logs an unexpected exception and carries on, and an AggregateException that is not a network error is silently ignored, so callers proceed as if nothing went wrong. When a request for accounts, conceptions or products returns an error status, the client tries to parse the error body as data first, which can produce a confusing JSON error instead of the intended descriptive API exception. Errors should reach the caller, and HTTP failures should be reported clearly.

Right now the catch for AggregateException returns early in two separate situations: when the plugin is already in offline mode, and when the exception is not a network error. Only the first is intended. A non-network failure ends up looking like a normal return. The general Exception catch has the same problem: it logs through PluginContext.Log.Error and then falls through, so the caller never finds out. Both need to rethrow. I'll split the combined condition so that a non-network AggregateException is rethrown straight away. The existing behaviour stays for network errors: return if already offline, otherwise set Stickers4KitchenPlugin.IsOfflineMode to true and continue down the existing path. The general catch keeps its log line and then does a bare `throw;` so the stack trace survives.

In the account, conception and product fetch methods, JsonConvert.DeserializeObject runs before the IsSuccessStatusCode check. On an error response the body is often HTML or an error payload rather than the expected shape. Deserialization can then throw a JSON exception before the check is reached, which hides the IikoApiClientException that carries the status code, reason and content. It can also quietly produce a useless object. Moving the deserialization after the status check fixes this with no other change. Logout still runs before either step, so the session is always released. I'm keeping the reorder rather than wrapping the parse in a try/catch, because the status check already says everything needed.

For products, the entity.Result comparison against "SUCCESS" now only runs on a successful status, which is the intended order. The kitchen front plugin has the same pattern in its API helper and needs the same rethrow and reordering so both plugins behave alike. Callers that relied on the swallowing will now see exceptions. Whoever calls the connect path probably needs a look to make sure it handles them.

Tests should check the following: a non-success response on each fetch raises IikoApiClientException containing the status code, even when the body is not valid JSON; a non-network AggregateException propagates; a network AggregateException switches to offline mode once and does not throw again when already offline; and the generic catch both logs and rethrows.